In GetUserToken, the local flag holding the parsed emit_token value is named authHeader. That name sounds like it holds the header itself, not a yes/no choice about whether to emit one. It should be renamed so readers see at once what it controls. Behaviour must not change.

GetUserToken takes emit_token as a string, converts it with ToBool into a local named authHeader, and later checks that local to decide whether to set user.AuthorizationHeader from GetAuthorizationHeader. The name is confusing because AuthorizationHeader is also the property that holds the real header. A reader can easily think authHeader is that header value, when it only means "should we emit it". I am renaming it to emitAuthorizationHeader. That ties the flag to the emit_token parameter and says what the flag controls.

This is only a local rename. The parameter name, the ToBool conversion, the signature step and the conditional assignment all stay the same, so callers and the service contract are not affected. The only other place that needs updating is the check in the if statement. I am making similar naming fixes elsewhere, such as intUserid becoming intInstanceid in SetInstanceTags and account becoming domain in Validate. No new test is needed beyond the existing ones: a true emit_token should still fill AuthorizationHeader, and a false one should leave it unset.